The chicken mini-game section of the track has only two fences after the chicken, but the comment explains that three fences in a row are what empty the weakest animal's strength. The stretch should have three fences, as many as the weakest animal can take, so the section plays as designed.

In Track, when wilds is false, the code places the chicken with Chicken(game, -5, 5, Finish - 10) and then puts Barrier "Fence" objects at x = 160 and 175, each with the same 1.5f, 17 and "Fence" arguments. The comment above the method claims "two more fences (three in a row empty the weakest animal's strength)". That counts the earlier fence as the third, but it sits well before the hay stack, hole and hill, so it is not part of the same run. The mini-game stretch never actually presents three fences together.

I will place three fences at 160, 170 and 180 with equal spacing and keep the same Barrier arguments. That stays inside the existing loop rather than adding a separate call. I will also rewrite the comment to say the mini-game has three fences, as many as the weakest animal can take. The last fence at 180 probably needs checking against Finish and the chicken's range so it does not overlap the finish line or the chicken. The wilds variant stays untouched. A test should assert that a non-wilds track contains exactly three fences past the chicken start, at 160, 170 and 180.